The luminance check in ImageQualityValueHelper is named ImageLuminanceIllegal, but it returns true when the values are legal. Callers and tests therefore read backwards: a test called LegalLuminancesPass asserts that a legal input is "illegal". The name should match the behaviour so the code is not misread.

ImageLuminanceIllegal gathers the LED and target colour gamuts, skips the null ones, and computes a gamutsLegal result. Its callers treat a true return as "legal". The export path in the window code refuses to export and shows the illegal-value warning when the result is false. The tests assert true for LegalInfo() and false when a gamut or the LED brightness is set to the out-of-range values. The behaviour is consistent. Only the name says the opposite, so anyone reading `!ImageLuminanceIllegal(...)` would think the export is refused when the values are legal.

I could flip the return value to match the name, but then every caller would have to be inverted too, and that risks bringing in a real bug. Renaming the method to ImageLuminanceLegal keeps the logic and the call sites' meaning as they are. The export guard and the test calls change only in name. The assertions stay as they are and still pin down that legal info passes and that illegal gamut or brightness values fail.